SqlTimeService spells out the connection factory's type with a long, partly qualified namespace path in both the field and the constructor. That makes the class noisy and out of step with the rest of the data layer. It should read cleanly, with no change in behaviour.

Today SqlTimeService declares its _connectionFactory field and its constructor parameter as Application.CreateDbConnections.MainAppDbConnection.IMainAppDbConnectionFactory. That relative path only resolves because the class sits under the PregledArtikala root namespace. The file already imports PregledArtikala.Application.Interfaces for ITimeService. The fix is to add a using for PregledArtikala.Application.CreateDbConnections.MainAppDbConnection and refer to IMainAppDbConnectionFactory by its short name. I'm doing the same cleanup in PosSystemMigrationService for IPosSystemConnectionFactory, in LocalUsersRepository's field, and for the Newtonsoft JObject references in GeneralSettingsLocalSaveService. That keeps the style consistent across these files.

I prefer a using directive over a type alias or a fully qualified global:: path because it matches how the other interfaces are already brought in. The one thing to check is that no other type named IMainAppDbConnectionFactory is visible in PregledArtikala.Data.Services. Such a type would make the short name ambiguous, and the build would catch it. Nothing else changes. The type is the same, the dependency injection registration still resolves, and the Belgrade time zone lookup is untouched, so a clean build and the existing tests are enough to confirm it.